The game's startup code carries small readability problems that make it harder to maintain. The daily-play tracking stores a calendar-day value in a variable whose name suggests it holds years. The cross-promotion popup delay is kept in a meaningless throwaway variable. Components on the new player object are added through a redundant indirection. Nearby code has similar noise: misspelled local names and an unneeded temporary result holder. These should be tidied so the code reads clearly. Startup, analytics counting, popup timing and save-file reading must behave exactly as they do now.

In the Awake path I create a GameObject named "MainPlayer" and then call o.gameObject.AddComponent for the AudioListener and for MainPlayer. Since o is already a GameObject, .gameObject just returns o itself. I'll call AddComponent on o directly. The comment says ChangeQuality later runs its coroutine on this component, so the order matters and I keep it. SharedData.player still gets the MainPlayer component.

The day-tracking block computes DateTime.Now.Year * 1000 + DayOfYear into a variable called years. That name misleads, because the value encodes a single calendar day. DayOfYear never goes past 366, so each day gets its own value. I'll rename it to today and touch nothing else. Both branches stay as they are. If the stored LastDayUpdate is greater than zero and differs from today, it is updated and DayPlayed is incremented. If it is zero or less, it is only initialised. A launch on the same day changes nothing. I'm not fixing the fact that DateTime.Now is read twice, so a launch right at midnight could in principle mix two days. That stays out of scope.

In ShowCrossPromotionPopup the three-second wait goes through a float named bbb. I'll pass 3f to WaitForSeconds directly, which matches the comment and keeps the same delay. The related cleanup goes along with this. ReadFully in SaveData returns memoryStream.ToArray() from inside the using block. The using still disposes the stream after the array is produced. The misspellings ramdomBag/pickeableGameObject in PrefabData and serailizedResult in AutoLoadScene get corrected. No test checks names, so what needs confirming is unchanged behaviour. MainPlayer should carry both components, and DayPlayed should increment only on the first launch of a new day. The popup should still wait three seconds, and ReadFully should still return the full stream contents.